The settings form leaks resources and has a few fragile spots. After a folder or file name dialog is shown, the dialog form is never released. The test-mail routine leaves its SMTP client undisposed. The log-location browse reuses the shared open-file dialog but keeps whatever filter and title an earlier use set. Validation of the log size throws when the text is not a number, when it should report "Log file size is invalid." like other bad input.

Today the two handlers that open `fileForm` call `ShowDialog(this)`, read `FileName`, and then leave the form alone. A form shown modally is not disposed when it closes, so each use leaks one. I dispose it right after reading `FileName`, since the handler no longer needs it. In the test-mail method, `mail` is already declared before the try and disposed in finally. The `SmtpClient` is a local inside the try, though, so it never gets disposed. I hoist `client` next to `mail`, assign it inside the try, and dispose it in the same finally with a null check. That covers the case where `MailMessage` setup throws before the client exists.

`openFileDialog1` is a shared component. `btnLogLocation_Click` clears `FileName` and `CheckFileExists` but not `Filter` or `Title`. If another handler sets them, the log picker shows the wrong filter and caption. Clearing both to empty strings fixes that. Whether the other callers set their own values still needs a look.

The log-size check calls `Convert.ToInt32` on raw text. Input like "abc", or a number too large for an int, throws instead of adding to `errors`. I use `int.TryParse` and treat any failure like an empty or non-positive value. A test should check that empty, non-numeric, overflow, zero and negative input each add the message, and that a positive value adds nothing. The Copyer files get similar dispose and early-return fixes.